A property on two installer wizard view models is misspelled as PreviouseStep. The typo shows up in the public API, in the code that sets it before switching to the activation error step, in the code that reads it when going back, and in the doc comments that explain it. Rename it to PreviousStep everywhere so the name reads correctly and is easy to search for. Wizard behaviour must not change.

The misspelled property is declared in two places. On ActivationErrorViewModel, the retry path checks it to choose where to go back. If it is Registration, it sets CurrentStep to RegistrationRequest and shows the LED popup. If it is OnlineActivation, it returns to OnlineActivation and restarts the registration view model's e-mail validation. Another view model has its own PreviouseStep, and its cancel command casts it straight to an int for Parent.CurrentStep. Two ActivateActivationErrorStep methods assign the property on ActivationErrorViewModel, one with Registration and one with OnlineActivation. All of this is a plain auto-property with no logic, so a rename is all that is needed. Keeping the old name as an alias would only preserve the typo.

I'm renaming both declarations, every assignment and read, and the doc comments and inline comments that name the property, so no stale references remain. One thing still needs a look: whether any XAML binding or string-based lookup refers to the property by name, since the compiler won't catch those. A search of the whole solution for the old spelling should come back empty. A test can pin down that setting PreviousStep to Registration or OnlineActivation before retry or cancel still lands on the same CurrentStep values as before.